The timeline's easing options stop at a sine curve, so animations can't get the common quadratic, cubic or overshooting "back" feel. Users should be able to pick these curves, with the back curve's pull-back strength adjustable, and use them like the existing easings.

The file holds an EasingFunction base class whose subclasses only override EaseIn(float t). The one visible subclass computes 1 - cos(t·π/2). The base class probably derives the ease-out and in-out forms from EaseIn, but I still need to check how it applies easing modes. Given that pattern, each new curve is just a small subclass with its EaseIn formula: t² for QuadraticEase, t³ for CubicEase. I'm not adding a general power easing with an exponent parameter, because that would go beyond the style the file already uses.

BackEase needs a tunable overshoot, so it gets an Amplitude property with a default of 1f, and EaseIn returns t³ − t·Amplitude·sin(tπ). At t = 0 and t = 1 the sin term is zero, so the endpoints stay at 0 and 1. In between, the value goes negative, which is the pull-back. Consumers such as IntegerAnimation's rounding must tolerate values outside 0–1. Tests should pin down the endpoints for all three curves, a negative value mid-curve for BackEase, and that Amplitude = 0 collapses BackEase to cubic.